The directory location class for the Sydadex server binds its Delete, Exists and Drive members to the older IDirectoryInfo contract. It should satisfy the consolidated location interfaces, mainly IDirectoryLocation, so it compiles and works with callers that use the current location types.

Right now SydadexServerDirectoryLocation wires Delete and Exists through IDirectoryInfo, and wires its Drive property to IDirectoryInfo.Drive. The location interfaces are being tidied up at the same time: ILocation drops Path, Uri and Name, and other classes are rebinding their members to the interfaces that actually declare them. I don't want two parallel directory contracts, so I bind Delete and Exists to IDirectoryLocation rather than keep IDirectoryInfo alive beside it. Drive becomes a plain public property that implements nothing, probably because IDirectoryLocation does not declare it. Its getter stays as it is, including the quirk that it returns Nothing after Initialize has cleared the drive field.

Delete and Exists still throw NotImplementedException, so behaviour does not change. Any remaining references to IDirectoryInfo elsewhere still need a look. A test should cast the class to IDirectoryLocation, confirm that Delete and Exists are reachable through it, and confirm that Drive is still reachable on the class itself.